On a fresh data folder the game's stores are only loosely checked. The current test passes as long as no line contains "Error:", and it reads a single practice drill. A missing tutorial, boss opponent, piece of gear, the women's tour or the billing inventory could go unnoticed, as could warnings that don't say "Error:". Startup on a fresh folder should produce no error output at all, and every piece of bundled data the game relies on should be readable and hold sensible values.

Right now the test creates a new data folder, runs App.Instance().init(), and captures the error stream. It only asserts that the text "Error:" doesn't appear. It then loads practiceM1 and checks for a non-null opponent, one racquet, one string and the first tour. That leaves much of the bundled data unchecked. It also lets through any error output that isn't worded with "Error:". The billing inventory is never confirmed to load, and the women's tour file is never opened.

I'm making the error check strict: the captured error text must be exactly empty. I'm also wrapping init in a capture of normal output so I can look for the "Unibill: ready" line as evidence that the billing inventory loaded. The outputOf helper probably sits beside errorsOf, but I still need to confirm it exists and nests cleanly. For matches, I loop over both tutorials, the male and female practice drills, and the first two clubs. For each one I assert that the opponent's shortName isn't empty, which is stronger than a null check because it also catches a half-filled record. I pass the id as the message so a failure names the bad match.

On gear, I check the standard racquet plus a shoe and a set of clothes, so all three config tables get read. I also check that youFemale is female. For tours, the default file should start with a male player. After clearCache and setJsonFileName(true), the first player should be female, which proves the second tour file is really loaded and not served from the cache. If clearCache or setJsonFileName don't yet exist on the tour store, they have to be added there. Any bundled data that currently writes to the error stream at startup also has to be fixed, or the empty-errors check will fail.